The basic conversion service fills attribute combination rows with a property's name, value type, unit, data type, shown state, whether the value goes to Revit, its id, property set, value expression and combination ids. The row model has none of these fields, so this does not build. The rows need to carry them.

The model in the CalculationRule Models namespace ends with ShareAttribute, ProjOutputValueSplit and IfBIMOrEveryOperation. It has nothing for the per-property data that BasicTranslateDataService sets when it builds a ProjOutputFlexData for each property of a component type or an affected type: PropertyName, PropertyDataType, ValueUnit and the rest. I am fairly sure this class is that row type. The service's object initializers name members that do not exist here, so the build fails. I add plain auto-properties to match what the initializers set, plus the ids (PropertyId, QuantitiesCombinationID, PropertyCombinationID), PSetName and ValueExpressType. PropertyId, PSetName and ValueExpressType mirror the fields now on the common combination item and on ProjQuantitRule.

PropertyDataType has to be the PropertyValueType enum in BriraLin.RAC.Core.DB.Output.OutputRule, because the service assigns property.Type from ProjQuantitRule. I write it fully qualified. The name may clash with another PropertyValueType, and a using directive would risk that. The service now sets Type instead of ComponentType, so I still need to confirm the class exposes a settable Type of the right type. InterfaceConverter copies values only by matching name and assignable type, so the names need to match the source classes. A test should build a row through the service and check that the name, data type and ids carry over.